The building (budynki) register tab has no test for a malformed CSV input. When a data row has fewer fields than the header, the analysis run should fail loudly rather than produce partial output, and the user's source CSV must not be deleted or altered in the process. A test should lock in that behaviour so a later change cannot quietly break it.

The existing test drives the form through the UI helpers. It sets `bud_ewidTxtPath` to a well-formed CSV, invokes `bud_EwidBtnRun_Click`, and checks that `bd_zbiorczy.xls` under `Ewid` contains the storey-count row. Only the happy path is covered. Nothing checks what happens when a row is truncated, for example one carrying only the KW number and identifier while the header declares ten columns. The handler probably indexes fields by position, so a short row should throw. What matters to users is that a throw does not leave the input file removed or emptied, for instance by cleanup or move logic that runs before the failure.

I'm adding the check to the same test method, right after the successful run, reusing the `Csv` helper and the same form instance. I write `krotki.csv` with the full header and one two-field row, point the path box at it, and call the click handler. I use `Assert.ThrowsAny<Exception>` because the exact exception type, index-out-of-range or a custom one, is an implementation detail. I then assert that the file still exists. I'm not checking what state the output workbook is left in, since that is less certain. Only the test file changes.